Cached counts and cached collections collide. When a count and a collection are saved for the same entity and the same SQL text, they land in the same cache slot, so one overwrites the other. Reading back a count can then return the wrong data, and so can reading back a collection. Counts and collections should be stored independently, so each read returns exactly what was saved for it.

Right now SaveCount and the count getter both build their key with GetCollectionKey. That gives the hash key proj{ProjectId}:{entityName} and a field of "COLLECTION:" plus the sql. The collection save uses the same key, and a comment there even admits the two overwrite each other. The max path already has its own helper producing a "MAX:" field. So the cause is plain: two different kinds of value share one field name.

I'll follow the MAX pattern and add a GetCountKey helper. It keeps the same hash key, per project and per entity, but uses a "COUNT:" field prefix, and both count paths will use it. Keeping the same hash key matters. Invalidate is called with the entity name and project id and probably clears the whole hash, so counts will still be invalidated together with collections. That is worth confirming in Invalidate before I rely on it. Salting the sql string at each call site would also work, but it is less clear than a named key builder next to the existing ones. The comment in the collection save needs rewriting so it no longer describes the collision.

Edge cases to keep in mind. A count already cached under the old collection field won't be found after the change, so the first read is just a miss. A leftover count sitting in a collection field could still be read as a collection until it expires or gets invalidated. Tests should save a collection and a count under identical sql and check that each read returns its own value. They should also check that a cached zero count still comes back as 0, not null.